Two problems in the tree's node item. Asking NextVisibleNode on a node hidden under a collapsed parent gives the wrong answer. For a hidden Printing under a collapsed Library, it returns Printing's own next sibling instead of Demo, the row that actually follows on screen. Walks that start from a hidden node therefore land on rows that are not displayed. Separately, SetDefaults leaves BodyVisible at whatever it was before, so a node reset to defaults can keep a stale body state. Both should behave as the display order and the word "defaults" suggest.

NextVisibleNode already works out a tested item. That is the node itself, or, when the node is hidden, its previous visible node. But only the IsExpanded check reads from that tested item. The fallbacks still use this node's own FirstNode, its own NextNode and NextVisibleBrach(this). For a hidden Printing under a collapsed Library, the test reads Library's IsExpanded, which is false, and the method then returns Printing's next sibling, a node that is also hidden. The intent is clearly to continue from the tested item, so FirstNode, NextNode and the ancestor climb should all read from objTest. For a visible node objTest is the node itself, so its result stays the same. I'll reword the summary so it says plainly that every step applies to the tested item.

The list control has a related need. When it collapses a branch whose node has no NextNode, it currently stops its search at FindLastNode. The node that really ends the branch is the next sibling of the nearest ancestor that has one, which is exactly what NextVisibleBrach computes. I'll widen that method from private to internal so the list can call it for the collapse end node. A test should collapse a last child while the current node sits in a later branch, and check that the current node stays there.

SetDefaults claims to leave BodyVisible and Tag untouched. Keeping BodyVisible means a reset node can carry an old body state. I'll clear m_bBodyVisible to false alongside the other flags, and leave Tag alone as before, with the summary mentioning only Tag. The key test assertion is that the hidden Printing's NextVisibleNode is the top-level Demo once Library is collapsed.